The Excel export leaves the thread culture set to en-US after it returns, so later number and date formatting in the application silently uses US conventions. If the workbook fails to open, the cleanup also breaks and Excel may keep running. The export should restore the caller's culture and always release Excel, even on errors.

Right now the method exports the grid to a file and then switches CurrentThread.CurrentCulture to en-US, probably so the Excel interop calls behave. It then reopens the saved workbook with Workbooks.Open, does its work, closes the workbook, quits Excel and calls KillExcelApplicationProcess. Nothing ever switches the culture back, and the existing comment even says it stays en-US. Some errors are already caught and shown with Ne_MessageBox. But anything thrown before that handler, such as Workbooks.Open failing, skips the cleanup, so the culture is never restored and Excel is never quit.

I plan to save the current culture before the switch. Everything from the open call through the existing handler goes in a try, and the cleanup moves into a finally that also restores the saved culture. In the finally, _xlWorkBook can be null when Open threw, so Close must only run when it is non-null. A test should check two things: that the culture after the call equals the culture before it, and that a failing open still leaves no Excel process and no en-US culture behind.